In the rename dialog, the button that confirms the new name is stored in a variable called `closeBtn`, and the click handler for the random-name button calls its button `anyButton`. Both names mislead anyone reading or changing this dialog about what each button does. Rename these locals so they match their real roles. Runtime behaviour must not change.

The dialog-building method makes a `createNameBtn` that opens `CreateNameOnClick`. It then makes a second `FUIButton` labelled with the "change_sure" string and wires its OnPress to `OnSureName`. That second button is stored as `closeBtn`, but it confirms the rename; it does not close anything. Inside `CreateNameOnClick`, the sender is cast to `FUIButton` and kept in a generic `anyButton`, even though the only button wired to that handler is the random-name button. I'll rename the first local to `sureBtn`, so it matches its label and `OnSureName`. I'll rename the second to `createNameBtn`, matching the variable that registers the handler. I'm not adding a separate close button or changing the event wiring, because the goal is readability only.

Both names are local, so nothing outside these two scopes refers to them. Reusing `createNameBtn` inside the handler is fine because it lives in a different method. The position, text id, event types and the `CreateName` call stay exactly as they are. No new test is needed. The dialog should behave the same: the sure button still calls `OnSureName` on press, and the create-name button still plays its animation and requests a name.